On the path select screen, clicking a level button, or the "Daily Level!" button, twice in quick succession starts the level twice: the start sound plays twice. Separately, a daily level chosen in an earlier month can be offered again as today's instead of a fresh pick. Each click should start a level exactly once, and the daily level should be chosen anew.

A level button seems to act on every click until the screen actually changes. A second click before the transition finishes starts the level again, which shows up as a second "play: jumpB". The fix is probably a guard so the screen ignores further level clicks once one has begun starting, shared by the numbered buttons and the daily button. Disabling buttons one at a time would miss the daily path. The test sets highScores0[4] so that button "5" is unlocked. It clicks each button twice and requires exactly one jumpB line.

For the daily level, the saved mbb1PrefDailyLevelDay value of 312359 is probably being taken as matching today even though it comes from an earlier month, so the stored path 0, level 0 gets reused. I still need to check how that day value is encoded and compared. The test stores that stale day with path 0 and level 0. It then expects that "Warming Up - A" does not load and that the stored day gets replaced.